The cost item factory no longer compiles against the current CostItem.CostItemTypes enum. It refers to a DependentItem member that no longer exists, and it pulls in an unused NetworkServicesCommon namespace. Dependent cost items must still be built as DependentCostItem when rows are loaded from the database.

When the factory builds a cost item from a row's column values, it reads the CostItemType column and casts it to int. It then compares that value against CostItem.CostItemTypes members to pick the subclass: DependentCostItem, DirectCostDependentCostItem, and so on. The plain dependent branch still names CostItemTypes.DependentItem. The enum member is now called Dependent, so the build fails at that line. The TalvoNix.NetworkServicesCommon using is probably no longer needed, and nearby files are dropping stale usings the same way.

I point the comparison at CostItemTypes.Dependent and leave the branch order and constructor arguments alone. I assume the renamed member keeps the numeric value stored in the database, since rows are matched by integer; this still needs a check in the enum definition. Any other references to DependentItem across the project also need a look. A useful test loads a row whose type is Dependent and checks that a DependentCostItem comes back, not the direct-cost variant.